This data class no longer builds against the shared EnumsDefine enums: its bit-field checks name a DataUnitType member spelled differently from the enum's actual member. It should compile again, and bit-type parameters must keep being detected and written as bit-field declarations.

In this class, IsBit compares DataUnitType against EnumsDefine.DataUnitType.BIT. The two declaration builders also switch on the unit type and handle the same member. For a bit parameter they write "type name : count;" and always include the width, even when it is 1. The other files now import DBService.Common.EnumsDefine as a nested-enum class through using static, and they tidy stale namespace imports. Against that class the all-caps BIT probably does not resolve, so the member to use is probably spelled Bit. That needs a quick check in the enum itself.

I am renaming the three references rather than adding a BIT alias to the enum. An alias would give one value two names, and other code might keep using the wrong one. Nothing else in this class changes: the comparison value, the tab or rowSpace prefix, and the width text all stay as they are. Other references to DataUnitType.BIT elsewhere in the project still need a search. A test should pin down three things: IsBit returns true only for the bit type, each builder writes ": 1;" for a one-bit field, and each builder writes the full width for wider fields.